Several MTB monitor integration tests are unreliable. When the monitor's save dialog does not close, the save-file test hangs forever in EndInvoke and gives no hint of what is blocking. The filter changer test asserts on the return value of SetPosition instead of checking where the changer actually ends up. The CAN port test sends a payload the device does not echo as expected. The tests should fail fast, with clear messages, and check real outcomes.

The save helper in the test invokes a delegate on the form. The delegate fills fileNameComboBox and clicks openSaveButton. The test then calls Form.EndInvoke(clicked) right away. If the monitor raises another window at that point, for example an error box, EndInvoke blocks and the whole run stalls. I want to poll clicked.IsCompleted, up to 100 times with a 100 ms sleep each time. If it is still not complete, the assert should report the handler and the title of the last entry in Application.OpenForms, which is probably the window that is blocking. One likely cause is in the monitor itself. Process.Start on the saved .txt throws Win32Exception when no program is registered for .txt files. The general catch turns that into a "Cannot save" box, even though the file was saved. The monitor needs its own catch for Win32Exception placed ahead of the general one.

For the changer, the return value of SetPosition is not something I want the test to depend on. After a synchronous set, the real check is that changer.Position equals the requested position. In the port test, the single byte 0xAB becomes 0x01, 0x02, 0x07, 0xAB. The monitor lines still have to match a frame ending in AB in both directions. I have not confirmed what the leading bytes mean to the device. They probably need to match the protocol.